The activation dialogs carry designer-default names: a handler called btnEditOwner_Click_1, menu fields like mainMenu1 and menuItem1, and handlers menuItem1_Click and menuItem2_Click. These names make it hard to tell which control does what. They should be renamed after their purpose, with behaviour left unchanged.

In this form, the Edit button's Click event is wired to btnEditOwner_Click_1. That method opens the Control Panel applet so the user can change the owner name used as the device identifier. The "_1" suffix carries no meaning. It is the kind of name the designer makes up when a name is already taken, and it hides what the handler does. I rename it to btnEditOwner_Click and change both the wiring in InitializeComponent and the method declaration. The wiring is a compiled method reference, so if I change only one of the two the form no longer compiles.

This is part of a wider naming cleanup in the activation dialogs. SerialKeyForm gets the same treatment: mainMenu, menuItemSeparator, menuItemCancel_Click and menuItemOk_Click. I need to check that no other code calls the old method name. The method is private, so probably nothing does. No behaviour changes, so there is no new test. A build, plus a manual tap on Edit to confirm the applet still opens, is enough.